The particle exports (CSV table, SPC spectra and cropped particle images) have no tests, so regressions go unnoticed. The CSV header also labels property columns with each description's default text rather than its readable display name, such as "Area [µm²]". I want tests that check each export against the shared sample project, with property columns carrying their display names. The sample data those tests rely on should stay consistent with the existing persistence and import round-trip checks.

The sample project built here is shared. The new export tests will probably call the same CreateProject fixture, and its first particle carries a tiny Raman spectrum of three points, 540 to 542 nm with intensities 1, 5, 2. I want that spectrum to also serve an SPC round-trip check: export it, read it back through the SPC reader in ElvoTra.Base, and compare the intensities and an x value. A three-point spectrum is close to the smallest case. Its middle point is also its last-but-one, so an index mix-up or an off-by-one in the x axis could slip past. I extend it to four evenly spaced points, 540 to 543 nm with intensities 1, 5, 2, 4, so the check is less degenerate. I prefer this to building a separate spectrum only for the SPC test, because one fixture keeps the persistence, import and export expectations aligned.

Changing the fixture means every assertion on its YData must follow. In this file the persistence round trip now expects the four values, and the import test that reads the same project needs the same update. Everything else in the fixture stays as it is: the area of 42.5, the contour, the centre point and the PE material. The CSV expectation for the first particle is therefore unaffected. The new tests should pin down the CSV header using DisplayName, the SPC spectrum's four intensities and its second x value of 541 nm, and the crop size around the particle contour.